When no survival time is stored yet (a survival time of 0), the survival place on the menu is computed by dividing by zero, so the text shows a meaningless value. It should show place 0 instead, matching how the hardcore place already behaves.

The menu fills tt_survplace with Mathf.Ceil(175 / survivalt * 917), where survivalt comes from PlayerPrefs.GetFloat("survivalt"). The existing comment already admits that a stored time of 0 divides by zero. With floats that does not throw. It yields infinity, and Ceil keeps it infinite, so the label ends up showing an infinity string instead of a place. For a player who has never finished a survival run, that is what the menu shows.

I'll guard the expression inline. If survivalt is exactly 0 the place is 0, and otherwise the formula is unchanged, so 175 s still gives 917. I compare with == 0 rather than clamping the time, because clamping would invent a huge place and would not match the hardcore label. The comment also needs to say that 0 now shows place 0. Negative stored times are not guarded, but they probably never occur. A test should check that a stored 0 renders "0" and that 175 renders "917".